After a replay has been watched, the next ordinary fight in the same session should behave like a fresh recorded fight. Its roles should act on their own and their actions should be recorded, with nothing from the earlier recording played back into it. Today that sequence does not reliably give a clean recorded fight.

A test fight through PanelFight with recording on, followed by a replay fight, should leave nothing behind once DontDestroyOnLoad is destroyed and GameWorld.Instance.Destroy runs. My suspicion is that something from the replay survives that teardown. It could be m_bIsReplayMode staying true, or the replay driver still being stepped, so the next test fight is fed from the old recording. One lead I still need to check is CoroutineMgr: an outer coroutine whose last yield is a nested enumerator might keep being stepped after it should have ended. I want the fix in the engine, not in extra test teardown, because a player can go through the same record, replay, record sequence.

The battle test should run all three fights in order under its own sign-in. It should read m_bIsReplayMode right after the third fight, before LeaveEarlierBattle clears anything. It should then assert two things: that the flag is false, and that the third fight's recording holds more than 20 entries, meaning the roles really acted. If the count check fails, its message should dump the recorded lines so the failure is easy to read.